Several shared members that this hero helper code relies on have names that say nothing about what they hold. Examples are the player's gold, level, VIP level, best fight value and the per-lineup pet ids on PlayerManager, the request entry point on MainToolkit, the UI state store, the bag data and an attribute list's length. Reading or reviewing anything that touches gold checks, VIP lookups or lineup saving means guessing from context. I want these members to carry descriptive names everywhere they are used. Behaviour must stay exactly the same.

Today this class reaches into PlayerManager through members whose names are unclear: mxl, mxq, ࡻ, myb, ࢬ, ࠒ and ࡱ. It sends packets through MainToolkit.ࢇ, stores the lineup fight value through UIStat.ࠀ, counts bag items through DataManager.mop.ࠏ, reads an attribute list's length through qpj and returns PlayerProperty.ࠀ. The code works. The trouble is that every reader has to work out each one from how it is used. mxq is compared against a cost, so it is gold. ࡻ divides an item's value in the equipment scoring, and other code compares it with a required level, so it is the player level. ࢬ, ࠒ and ࡱ sit in the arena, copy and gods-wars branches of each lineup switch, so they are the pet ids for those lineups.

Nothing is broken. The need is that the shared names obscure intent across many files. The same members show up in the activity node, the guild code and the artifact chooser, so this is not local to one class. I will rename them at their declarations: PlayerVipLevel, PlayerGold, PlayerLevel, mfight_max, mArenaPetId, mCopyPetId, mGodsWarsPetId, MainToolkit.Toolkit, UIStat.Instance, DataManager.Instance.bagData, count, and chgValue on PlayerProperty. Every reference has to move in the same step. I also considered adding readable wrapper properties in this class, or putting comments beside each use. Both would leave the other files as opaque as before. Wrappers would also give two names for one field, and that invites drift. A single rename at the source gives one vocabulary everywhere.

The work in this file is purely mechanical, and I have to get each mapping right. Some spots matter more than others. CurrentVipBase looks up the VIP level directly, and the fallback loop walks down from it. IsItemOrCoinEnough and the material check compare gold against money and cost. The citta upgrade and break checks read gold into locals. FixEquipAttr2 and the item score divide by the level. The max-fight update returns early when the computed force is at or below the stored best fight. The four lineup switches read and write the per-lineup pet id. That includes the one that stores the new pet before comparing it with the old value kept in num1. All the (int) casts, conditions and orderings stay as they are, so behaviour does not change.

Several opaque names remain in this file, including BagData.mqj, HeroManager's bah, ࢸ and ࡍ, GameDefines.ࡹ, ChooseHeroWindow.ࢍ, and item fields such as mqt and ࢪ. I am leaving those alone to keep this step bounded and reviewable. They can be handled later.

Other files must change with this. The PlayerManager, MainToolkit, UIStat, DataManager, PlayerProperty and attribute-list declarations probably all need renaming. So does every caller I can find, such as the activity node, the guild and beast code and the artifact chooser. I still need to search the whole project for each old name, including any use through reflection or string lookup, because the compiler will not catch those. The UIStat keys themselves, like "CurrentMainActivityNode", are strings and are not touched.

For testing, the main check is that the project builds with no remaining references to the old names. After that I want behaviour pinned. IsItemOrCoinEnough should return the same result for gold just above and just below money. The lineup string should still be the hero ids, a pipe, then the right pet id for each lineup type. Setting a lineup should still detect a changed pet. The max-fight update should send only when the force exceeds the stored value. CurrentVipBase should resolve the same row as before.